When two waiters both take the same guest's order and each serves the meal, the guest can end up stuck instead of paying and leaving. A guest who is served twice should still be able to pay and exit normally, without exceptions.

The State base class currently lets a completed state call ExitState as soon as IsCompleted() is true, on the grounds that a finished state hands over even to a lower-priority state. If no state is actually available to take over, the AI is left with nothing running. The double-serve case probably triggers this: the second delivery completes a state whose follow-up is not yet ready, so the guest drops out of its flow before WaitToPayState and ExitState can run. I'll make a completed state exit only when availableState is non-null or Parent.Terminated. Otherwise it stays put until something can take over. An unfinished state still yields only to a strictly higher priority. I'm putting the fix in the shared transition rule rather than special-casing the meal, because any completed state could hit the same gap.

The Parent.Terminated exception matters. Without it, a terminated parent could keep a completed state alive forever. Other states that relied on exiting into nothing still need a look. The test hires two staff, has both take the order, and lets both deliver the meal. One waiter then collects payment. The test asserts the guest reaches ExitState and that no exception appears in the log.